The account model still logs its caught exceptions with a bare 5 as the level passed to Endpoint.utilLogWrite. The network-address handler does the same. Meanwhile the endpoint model reaches the shared log-level enum through a private alias. A reader has to know the SIP stack's numeric scale to tell what 5 means, and grepping for one level finds only part of the calls. I want every log call in these models to name its level through the shared enum under one name, with no change in what actually gets written.

Every catch block in the account model logs through Endpoint.instance()?.utilLogWrite with the integer literal 5 as the level. That covers ConnectAccount, the remote-data fetch, config changes, reregistration, going offline and online, the GetMessagesCallback continuation, restoring chat messages, get-or-create chat, the two auth-token paths and the update-info request. The network-address-changed handler does the same. The endpoint model already passes enum values, but it spells the enum as LogLevels through a using alias. The enum's own doc comment has to mention that alias so readers can connect the two names.

The cause is simple drift. The enum exists, and its summary says its values follow pjlib's scale with Debug at 5, the level the code's own detail lines use. These call sites were written against the raw number and never moved over. The values agree today, but nothing ties them together. A reader sees a magic number, and a search for LogLevelEnum.Debug misses most of the debug output.

I'll replace each literal 5 with (int) LogLevelEnum.Debug. The cast is needed because utilLogWrite takes an int, and the endpoint model already casts the same way. I'm choosing Debug rather than Trace even though pjlib calls 5 "trace". The enum's documentation places Debug at 5, and keeping the numeric value identical is the whole point. The messages, tags such as "AccountModel" and "GetMessagesCallback", and the surrounding control flow stay as they are. That includes resetting _isMessagePullingBlocked before returning and returning null or String.Empty where those paths already do.

The alternative the code itself suggests is to spread the LogLevels alias into these files as well. I'd rather drop it. Two names for one type is exactly what forced the caveat into the doc comment. So in the endpoint model I'll remove the using LogLevels = MinoTec.util.LogLevelEnum line and switch its Error and Debug calls to LogLevelEnum. I'll normalise the (int)LogLevels spacing along the way, and trim the alias sentence from the enum's summary. The enum lives in MinoTec.util. The endpoint model already imports that namespace, but the account model and the application-state file still need a look to confirm they do too. Otherwise the bare LogLevelEnum won't resolve.

The edge cases are mostly about not changing behaviour by accident. Picking the wrong member, for example Error, would silently reroute these messages to a different level. Every replaced call must end up at exactly 5. The null-conditional on Endpoint.instance() stays, so the early-startup cases where the endpoint isn't created yet still skip logging. The one call that wraps its message onto a second line only changes its first argument.

A test should pin down that LogLevelEnum.Debug converts to 5, so a later renumbering of the enum can't quietly move these messages. If the logging can be intercepted, it should also check one representative failure path, such as a faulted message pull, and assert that the level handed to utilLogWrite is 5. Beyond that, a build is the main check: a missing import or a leftover LogLevels reference would fail compilation rather than misbehave at runtime.